When I change the gallery's look during a tour, the visit does not carry on from where I was. This happens when I clear surface textures, move the frame width or ceiling height sliders, change room spacing, or change the image scale. Each change should rebuild the gallery and then resume at the same moment of the tour, so I can tune the appearance while watching.

Today every appearance handler calls UpdateGalleryLayout with a true or false flag. These are the frame-width slider, the debounced ceilingHeightRefresh tick, the room-spacing change (guarded by updatingRoomSpacing), the image-scale setter and the handler that nulls every surfaceMaterials texture except index 0. The handlers and the applyingGallery guard look right. The trouble is probably that this layout update does not hold on to the tour's current time. I want each of these sites to go through one path that restarts the gallery at the current time and passes the same flag through. That is better than patching time handling at each site. StartGalleryCore already takes a time function along with reset and fromOpening flags, so the restart can probably build on it. When galleryActive is false, the texture handler still starts from zero through StartGalleryCore when a preparation is pending.

While in this area, I'll have the Backrooms dialog read its artworks through a shared reader. Its geometry and support callbacks should use the layout's own frames-at-height and GalleryLayout.BackroomsSupports, not the local measure helpers. Disabling the gallery in ApplyGallerySettings should return to the picture at the current position through DisplayGalleryFrom. A test should check that after each setting change the tour time stays the same and the layout reflects the new value.